The terminal product list that is read from XML keeps only each product's name, version and update date. It does not record where the product's file lives. Callers need the full file location of every product, built from its path and file name, so they can find or deliver the product file.

Right now the loop over the children of TermProducts reads the Name, Version and UpdateDate attributes into ProductName, HighVersion and UpdateDate. Then it adds each termProduct to the list. Nothing captures the file location. Each entry needs to be told where its file is, so I'll read two more attributes, Path and FileName, and store their combination in FullFileName. I'm using Path.Combine rather than joining strings by hand, because it handles the separator whether or not the Path value already ends with one.

The existing contract is strict. A missing attribute throws a NullReferenceException, which gets logged and turns the whole result into null. The two new attributes fall under the same rule, so the summary comment has to list Path and FileName as required. That means any existing XML that lacks them will now produce null, so the data files probably need checking. I also need to confirm that the termProduct type really exposes FullFileName. A test should load an entry that has both attributes and assert the combined value. It should also confirm that an entry missing Path or FileName yields a null result.